Two model instances that hold identical extra JSON properties compare as unequal, because their unknown fields are compared by reference. Equality and hash codes should depend on the content of those extension properties. Then deserialized copies of the same payload match, and they behave correctly in sets and dictionaries.

Today Equals compares AdditionalProperties with ==. That is reference equality, so two objects deserialized from the same JSON never match unless they share the same dictionary instance. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is also reference-based. The same pattern repeats across many model classes, so all of them need the same fix. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Using JToken's comparer in both methods keeps Equals and GetHashCode consistent.

I prefer this over writing a dictionary-wise comparison on AdditionalProperties. JToken already provides structural equality, including for nested objects and arrays. The hash stays behind the AdditionalProperties != null guard, and reading that getter may convert and cache the extension data first. I still need to check how JToken's comparer treats a null _jsonExtensionData. Tests should pin down two cases. Two instances deserialized from identical JSON with extra fields must be equal and produce equal hash codes. Instances whose extra values differ must be unequal.